The test harness's `Call` helper can only invoke methods on components found in the scene. Static classes have no instance, so a call such as simulating a FirebaseMessaging `Receive` when a push message arrives fails. `Call` should also work for static types, invoking their static methods by name. Component-based calls must keep working exactly as they do now.

Today `Call` begins by asking `Find` for a live component, then reflects over that instance's runtime type to pick a method. `Find` resolves the name against the app assembly, or falls back to searching Engine's assembly by simple name. It then runs `FindObjectsOfType` and takes the nth active match, or the nth of all matches if none is active. A static class can never be found this way. `FindObjectsOfType` returns nothing for it, and the cast or `ElementAt` then throws before any method lookup happens, even though the method search already includes `BindingFlags.Static`. So the flaw is only that an instance is required first.

I'll pull the type resolution out of `Find` into a small helper that both call. `Call` resolves the type from the part before '#'. If the type is abstract and sealed, which is how C# static classes appear in reflection, I skip `Find` and leave the target null. Otherwise I look up the component as before and use its runtime type, so subclass overrides are still picked. Invoking with a null target is fine for static methods. I'm not checking for zero matches instead, because that would hide real "component missing" errors. A test should drive a static receive method through `Call`. It should also confirm that an instance call with a "#2" index still picks the second active component.